Several local variables in the core code have cryptic names like `e`, `ld` and `metharr`. A reader has to trace each one back to work out what it holds. Rename them so the names say what they hold, and change nothing else about behaviour.

In the `finally` block, the stopwatch's elapsed time goes into a variable named `e`, which is then never read. In the login-methods method, the result of `CheckLoginMethodsImpl(email)` is called `ld`. The list built from its `Enterprises` is called `metharr`, which is odd because it is a `List` and not an array. I'll rename these to `elapsedMilliseconds`, `loginDomains` and `loginMethods`. I'm keeping the variables rather than deleting the unused elapsed-time one, because deleting it changes more than naming. Any use of it can be decided separately. The lambda parameter `ent` and `enterprises` are already clear enough, so they stay.

Related files get the same treatment. In the lock helper, `ld` and `lw` become `lockWaitMilliseconds` and `lockHeldMilliseconds`. Its comment stops referring to the old names, since it would otherwise be stale. `params1` becomes `profile`. Each rename is local, so no callers change. No new test is needed beyond confirming the build still passes. The existing tests should still pass, including that the login-methods subject still emits one entry per `Enterprises` element, with a null element giving the public entry.